The TCP receive code repeats a hard-coded read length of 1460 in two places. That number has to stay in step with the size of the receive buffer, and a comment warns that a mismatch makes BeginReceive throw. The read length should follow the buffer size by itself, so a future resize cannot break receiving.

Right now both BeginReceive calls pass 1460 as the count: the first read posted after connecting, and the re-post inside ReceiveCallback. The comment there admits that 1460 must not exceed state.buffer's size. The buffer is allocated from StateObject.BufferSize, so the value really has one home already. The literal just copies it. If someone changes BufferSize without finding both calls, BeginReceive throws when it is smaller, or reads less than it could when it is larger. I will pass StateObject.BufferSize in both calls and drop the warning, because it no longer describes a risk. Reading state.buffer.Length would work too, but the constant matches how the buffer is probably allocated.

The copy into recData uses recNum, not the buffer length, so it stays correct whatever the size. The ordering comment about handing data to TcpReceive before the next read still holds. I should confirm that StateObject.BufferSize is accessible here and is really the array's size. A test should check that receiving still works and that a buffer resize alone does not break it.